When this progress component is enabled before anything has set its start, stop and step values, it starts animating on default zero values. That can show a wrong bar or produce meaningless progress. Enabling a component that was never configured should do nothing, while re-enabling a configured one still restarts as it does now.

The enable handler in UI_ProgressFixedValue currently calls SetProgressValue unconditionally. It passes the stored startRatio, stopRatio, addRatioUnit and time with start set to true, so re-enabling restarts from startRatio. The same handler also runs the first time the object becomes active, before any caller has run SetProgressValue. The fields still hold their default values then, and the component kicks off a run with a zero step and zero bounds. I can't tell from the ratios alone whether they were configured, because zero is a legitimate startRatio.

So I'll add a boolean that SetProgressValue sets once it has stored the values, and gate the re-enable restart on it. Unset it stays false, so the first enable becomes a no-op. Later enables behave exactly as before. A test should confirm two things: enabling a fresh component does not start the progress, and disabling then re-enabling after SetProgressValue still restarts from startRatio.